The create-team page keeps its own private copies of logic the team screen already has elsewhere: one for loading which leagues still have a free Tier IV place, and one for submitting a new team. The copies have drifted from the shared versions. The page's licence line is only refreshed after the leagues request succeeds, so when that request fails it keeps its built-in text. The page should use the same create and league-availability behaviour as the rest of the screen. The licence line should be correct as soon as the page opens, and a late league reply must not alter the page after the player has left it.

When the create page opens, it resets `_crLeague`, shows the view, updates the preview and starts `LoadCreateLeagueSpotsAsync` without awaiting it. That method calls `_game.GetLeaguesAsync` and keeps the leagues whose `freeTier4` is above zero. If the page is still in `Mode.Create`, it hides the `lg-name` label of every league button whose key is not in that set. Only after all that does it call `UpdateCreateLicense`. So on a failed request, or if the player has moved on, the licence line keeps whatever text it was built with. The CREATE TEAM button calls a local `SubmitCreateAsync`, which wraps `_game.CreateTeamAsync`, writes the error into `_crError` and hands the returned state to `NowState`.

The screen is split across several files of the same class, and another part already has `RefreshLeagueAvailabilityAsync`, which reads `GetSeasonLeaguesAsync` and walks the grid's buttons. There is also a team-create entry point named `CreateTeamAsync`. Keeping two implementations of each means two leagues endpoints and two rules for what "no free place" looks like, and the copies have already diverged. I would rather delete the local versions than patch them to match, because that leaves one place to fix next time. The same cleanup is happening in the other parts of the screen, where duplicated tactic, chat and vice-captain helpers are being removed.

The one thing the local loader did that the shared one lacks is the `_mode != Mode.Create` check after the await. Without it, a reply that arrives after the player returns to browse or reaches the hub would restyle a grid that is no longer shown. I am adding that condition to the shared method's early return, alongside its existing checks on `result.Ok`, a null `leagues` array and a null `_crLeagueGrid`.

`UpdateCreateLicense` no longer depends on the network. I call it straight after `UpdateCreatePreview`, so the line is right whether the leagues request succeeds, fails or is still in flight. The availability refresh stays unawaited so the page appears at once. I still need to check that the shared `CreateTeamAsync` reports failures in `_crError` and applies the returned state rather than re-reading it. The removed code warns that a re-read right after the write can return the old state and drop the player back into browse. The shared refresh probably marks leagues differently from hiding name labels, and that needs a look too.

Tests should cover four cases. Leaving the create page before the leagues reply arrives must leave the grid untouched. A failed leagues request must still show the proper licence line. A full Tier IV must be reflected on the league buttons. A successful create must move the player into their new team rather than back to browse, and a failed one must show the server's message.